The DoT effect class is full of redundant float casts on integer literals, such as comparing the damage amount against a cast 1 or the growth rate against a cast 0. These make the logic harder to read. Tidy them up without changing any behaviour, so the damage rules stay easy to follow.

In EFFECT_Generic_DoT, the constructor rounds the incoming damage with Mathf.Round and then clamps it with a negated test, "not greater than (float)1". That sets amount to at least 1. Later the growth step checks "not dmgGrow <= (float)0" before compounding amount with Mathf.Ceil. Both literals are cast to float explicitly. C# already promotes an int literal to float when it is compared with or assigned to a float field, so the casts do nothing except add noise. I plan to drop them and write plain 1 and 0.

I'm deliberately leaving the negated comparisons as they are rather than rewriting them as "amount <= 1" or "dmgGrow > 0". With NaN those forms would behave differently: the current wording sends a NaN amount to 1 and applies growth for a NaN dmgGrow. Keeping the structure keeps the semantics identical. A test should check three things: a sub-1 or NaN damage clamps to 1, amount 10 with dmgGrow 0.25 gives hits of 10, 13, 17, and zero growth leaves amount unchanged.